A few helper methods in the VHDX storage code are hard to read and carry dead weight. In the OOXML content-type parser, names like `attributeNames` and `DescendantNodesAttribut` misdescribe what they hold, and the success flag's name is awkward. Several methods compute locals that are never used: file sizes, a clusters-scanned count, and full archive and extract paths. The temporary storage folder name is also hard-coded instead of coming from the shared setting. I want these methods tidied so they are easier to maintain, with the same results for every caller.

In `ParseContentTypeXML`, the code builds a qualified XName from the document's default namespace and `Common.OOXMLOverrideAttributeName`, and stores it in `attributeNames`. It is actually the name of the Override element, and `Descendants` uses it to find those elements. It then projects each element's part-name attribute into `DescendantNodesAttributes` and loops with a misspelled `DescendantNodesAttribut`. Each value is checked against the XLSX, PPTX and DOCX identifiers to set `p_intFileTypeID`. I'll rename the XName to `overrideElementName`, the projection to `partNames`, the loop variable to `partName`, and the flag to `p_boolIsSuccess`. The null check, the if/else-if order and the fact that a later part name overwrites an earlier match all stay exactly as they are. This is a rename only.

`GetTemporaryArchivePath` and `GetExtractFolderPath` both combine the current directory with the literal "Temp". Each also builds a full file or folder path in a local that goes unused; the extract method recomputes the same `Path.Combine` in its return. I'll delete those locals and take the folder name from `Common.TempStorageFolderName`. I still need to confirm that constant holds "Temp". If it holds anything else, existing temp directories move, and that would be a behaviour change rather than a cleanup. The inner extract folder name "Temp" stays a literal. It names the extract subfolder inside the storage folder, which is a different concept, and tying it to the same constant would couple two things that only happen to match. The `Temp.zip` archive name stays as it is too.

In the first `ConvertRawDataClusterToDataRuns` overload, `p_intFileSize` is a subtraction outside the try that nothing reads, so removing it is free. In the typed overload, `p_intFileSize` is assigned in the MP3 and AVI/WAV/BMP cases, each time to the same value as `clusterLength`, and is never read. It can go, and the `clusterLength` assignments stay.

The one removal that needs real care is `p_intClustersScanned` in that overload. It sits inside the try, just before `isSuccess = true`, and it divides by `(int)p_longDiskClusterSize`. If the cluster size is zero, or truncates to zero when cast to int, the integer division throws. Today that exception is caught and logged by `ErrorLogger.Error`, and the method returns false. Once the line is gone, the method returns true in that case, and the data run it already appended to the file's `VMReaderStream` stays there. I'm fine with this. The method's job is to record a data run, not to check cluster sizes, and an unused variable should not be the accidental guard. Still, I'll look at the callers to see whether any of them relies on a false return for a bad cluster size. If one does, that check belongs in the caller or as an explicit validation, not in a dead division. The int cast on the sum could also overflow for large offsets, but the result was discarded anyway.

Nothing outside this file should need changes. All the renamed identifiers are locals, and `Common` is only being read. The compiler will catch any leftover reference to a removed local.

For tests, I'd feed `ParseContentTypeXML` small content-type XML files whose Override part names contain each of the three identifiers. Each should return true with the matching type ID, and a file with no matching part names should leave the ID unchanged. The two path helpers should return the same paths as before, given the current directory. For the typed conversion overload, a test should pin down the result with a normal cluster size and document the now-successful result when the cluster size is zero.